Several identifiers in the touch toolkit are misspelled. The most visible is the optional `forseAdjustToVisual` parameter on the public `Zoom` method, which anyone using named arguments has to type with the typo. These names should read correctly, with no change in zoom behaviour.

In `Zoom`, the optional bool `forseAdjustToVisual` defaults to false. It only gates the block that pulls the image back so no gap shows at the right or bottom edge. The misspelling is just a name, but `Zoom` is public, so the name is part of what callers see. I am renaming it to the correct spelling in both the signature and the `if` that reads it, and the logic stays as it is. I am not adding a compatibility overload: one with the same parameter types would clash, and a typo is not worth keeping. The cost is that any caller passing the argument by name has to be updated. Callers passing it by position are unaffected, and compiled callers probably are too, since C# resolves named arguments at compile time.

The same typo and related ones appear elsewhere, so they change together. `EndBitmapPreview` gets the same parameter rename. The `zoomdSize` parameter of `UpdatePanWindow` is renamed. The internal static `PraseFormatString` becomes `ParseFormatString`, and every call site of that method has to follow. I still need to search the project for remaining uses of the old names, including named-argument calls and references in docs or samples. Because behaviour should be identical, a test only needs to confirm two things. First, `Zoom` with the flag true still snaps the image back. Second, "{Percentage}" formatting still produces the same text.